The in-app purchase handler does not build because its coin-pack analytics calls refer to an event enum the project does not use. After each 1000, 5000 or 10000 coin purchase we still want the matching purchase event logged through our Flurry wrapper, with the same event names. Coin crediting and saving must keep working exactly as now.

For each coin pack, the purchase switch adds 1000, 5000 or 10000 to GameManager.SharedInstance.Total_Coins and stores the new total under "Initial_coin" in PlayerPrefs. It then calls FlurryIntegration.SharedInstance.LogEventsFlurry with "" + ANALYTICS_EVENTS.COINS_PURCHASE_x. After the switch, Total_Coins is read back from PlayerPrefs. The event names probably live in an enum called FLURRY_EVENTS, matching the wrapper's name, and ANALYTICS_EVENTS is probably not defined anywhere. I need to confirm both before changing anything, because that mismatch would be what breaks the build.

I could add an ANALYTICS_EVENTS enum just to satisfy these three references. That would leave two parallel event lists that drift apart, so I'll point the calls at the existing enum instead. LogEventsFlurry takes a string, and the wrapper logs events by name. Concatenating with "" gives the member name, so the logged names stay COINS_PURCHASE_1000, COINS_PURCHASE_5000 and COINS_PURCHASE_10000, as long as FLURRY_EVENTS has members spelled exactly that way. I still need to check that all three exist there. The coin arithmetic and the PlayerPrefs key stay untouched. A check should confirm the project compiles, and that buying each pack credits the right amount and logs "Flurry event: COINS_PURCHASE_<n>" once.